Each time the report form loads a Crystal report, it leaves resources behind. The Oracle connection and data adapter stay open after the data is filled. The report document that was shown before is never closed when a new one replaces it. If users run many reports in one session, connections and memory pile up. They should be released after each report.

The method builds an OracleConnection from CApp.bll.ConnectionString and opens it. It then creates an OracleDataAdapter, adds the parameters and fills a ds_reports dataset. After that it loads a new ReportDocument from CApp.ExeDir plus cr_report and assigns it to crystalReportViewer1.ReportSource. Nothing closes or disposes the connection or the adapter. Any earlier ReportDocument in the viewer is simply dropped, and those documents probably hold temp files and unmanaged handles until the finalizer runs. I'll wrap the connection and adapter in using blocks. The dataset is created outside them so it stays usable after they are disposed. I keep the explicit con.Open() instead of letting Fill open the connection.

For the viewer, I take the current ReportSource as a ReportDocument before assigning the new one. Once the viewer points at rd, I Close and Dispose the old one, so the viewer never references a document that is already disposed. The first call, when the viewer holds nothing, and a source that is not a ReportDocument both come through the null check. A form close handler may also need to dispose the last document; that still needs a look. A test should show that repeated report runs leave no open connections and that the previous document is disposed.